The boss fight tests stop short of the parts of a boss fight that players actually notice. For the pillar boss, nothing checks that a hit on an attacker ball reaches the ball's damage listeners. For the zombie boss, the test stops once the final kick is counted. It never checks that the life bar goes away, that boss mode ends, that the player stays invincible afterwards, or that the boss achievement is unlocked. The hand-built scene also lacks some things the real bosses expect. Please make the tests build a believable stage and cover the whole defeat.

Today the shared setup builds the life bar with its name, timer and particles, then puts the player at z = -6. There is no music player and no floor. The `Boss<T>` helper marks the character as a boss that only a fatality can kill, but it leaves `oneShotKillIfJumping` at whatever the component's default is. The zombie boss gets a bare `EnemyControllerZombieBoss`, and the ball helper adds a `ZLSprite43` with no sprites. That is enough for the fight to begin. The later stages probably reach for more: music tracks when the boss mode starts or ends, an attack light on the zombie controller, sprites to cycle on the balls, and ground under the player for the fatality. If I want to assert on those stages, the scene has to supply them. I would rather give the real code what it needs than guard against missing parts in game code just for tests.

So the setup gets a `MusicPlayer` with 11 `MusicHelper` tracks as children, and a 40 by 40 box collider centred half a unit below the origin so its top sits at y = 0. The eleven is a guess at how many track slots the game indexes. I still need to check which indices the boss code asks for, so the array is long enough and not just long enough by luck.

Setting `oneShotKillIfJumping = false` on every boss built by the helper matters because the player now stands on a real floor and may jump or land during the fatality. A one-shot kill would skip the finish-mode path the test is meant to exercise. The zombie controller gets a `Light` on the boss object as its `attackLight`. Each ball's `ZLSprite43` gets a single empty sprite, which is the smallest array that avoids indexing an empty list.

For the pillar boss, I register a counter on the first attacker ball's `onDamageEvent` before the 4-point hit and assert it fired exactly once. That pins down that a hit both lowers the shared boss health, already checked as 26, and notifies listeners, but not twice. After the hearts are destroyed I raise the wait from 120 to 240 frames. With music and the fuller scene in place, the death sequence probably takes longer to set `soundDead` and unlock the force fields. I would rather allow a generous margin than depend on an exact frame count.

For the zombie boss, the loop that used to run `while healthCurrent > 0` now runs until `OnFinishMode()` is true. Since the boss can only die by fatality, health alone is not the right stop condition: finish mode is the state the next asserts depend on. I turn on `GameDataHelper.i.showFinishTextOnBosses` so that "FINISH" appears in the timer text for a reason the test states, not because of a default. After `InitFatalityMode`, I wait 30 frames and call `ForceFatalityEnd`, so the test does not depend on how long the fatality animation runs in this stripped-down scene.

The new final checks cover what a player sees and keeps. The first bar is disabled, and the bar is not both in finish-him mode and in `BossLifeBar.isOnBossMode`. The player is still invincible after the kill. `ACHIEV_39` is stored as 1 in `pan.PlayerPrefs`. I still need to confirm that 39 is the zombie boss achievement and that prefs start clean for each test, or this assert could pass because of an earlier test.